Several test classes each carry their own private helper for "a second start with no tutorial, after the loading screen is gone", and the copies have drifted: some wait 1.1 seconds and others 1.2, some hard-code seed 2, and one saves the game before quitting. The street mission tests even borrow the walking tests' helper across classes. I want one shared, well-defined way for any test to get that second-start state, optionally with a seed, so the tests start from the same situation and a later change to the startup sequence happens in one place.

Today the street mission tests get their starting state through a local one-line `Street(int seed = 1)` that only forwards to `WalkAndVehicleTests.Street`. That helper calls `Game.New(seed)`, `Game.Quit()`, `Game.Restart(seed)` and then waits 1.2 seconds. The shop, progress and menu tests each have a private `SecondStart` that does the same sequence but waits 1.1 seconds. The menu copy uses seed 2, and the combat tests' `OnTheStreet` also calls `gm.SAVE.SaveGame()` before quitting. So the same "second start" means slightly different things depending on which test file you are in. The street tests also reach across into another test class for their setup, which ties the two files together for no real reason.

The fix is to have one helper on `Game`, `Game.SecondStart`, with an optional seed. Every call site then uses it. In this file that means dropping the local `Street` wrapper and having each of the six tests call `Game.SecondStart()`. None of them passed a seed, so the default of 1 keeps the seed they had. I could instead make `WalkAndVehicleTests.Street` public and point the other classes at it, since it already exists. But that would keep test classes depending on each other, and it would still leave the wait and save differences unsettled. Putting the helper next to `New`, `Quit` and `Restart` makes it part of the test harness, where it belongs.

The differences between the copies are the risky part. I have to choose one wait long enough for the loading screen to be gone in every case. Taking the longer 1.2 is probably safer than 1.1, but I need to check the loading timing to confirm. I also need to look at whether `Game.Quit` already saves. If it does not, the combat tests' explicit `SaveGame` may matter, and the shared helper should probably save too so that the restart sees a non-tutorial state. The menu tests must keep seed 2 by passing it, because their assertions may depend on that seed's random layout. The street tests that step time themselves, such as the one that starts with "wait 3.1", only rely on the start being settled, so a small change in the initial wait should be harmless.

Other files change along with this one: the walking, shop, progress, menu and combat tests lose their private copies. Any further file that called `WalkAndVehicleTests.Street` or `CombatTests.OnTheStreet` also needs updating, since both helpers go away.

No new test is needed for the helper itself. The existing suites should pass unchanged, with each test class starting from an identical second-start state and the menu tests still on seed 2.